When a battle starts, the direction arrows showing enemy routes sometimes follow the wrong path or are missing. The arrow for each enemy road should follow the path that the road ID refers to, not a path picked by list position. Otherwise players see misleading route hints.

Right now the loop over EnemyRoadIdList uses the loop index j both for the bounds check against AllPathDic.Count and as the key into AllPathDic. So the j-th arrow is built from path j no matter what road ID sits at that position. When the enemy roads are, for example, IDs 2 and 3, the arrows follow paths 0 and 1. Because the check compares against Count instead of real keys, it also drops arrows or picks wrong ones when the dictionary's keys are not a dense run from zero.

The fix is to key the lookup on the road ID itself, EnemyRoadIdList[j] - 1. The minus one is there because road IDs look 1-based while the path dictionary's keys look 0-based; I should still confirm how AllPathDic gets filled. I'll guard with ContainsKey rather than a Count comparison, so that an ID with no path is skipped instead of throwing. An empty path list would still fail on [0], just as it does today. A test should check that the arrows for non-contiguous road IDs start at the first position of the matching path, and that unknown IDs make no arrow.